The tester core no longer builds against the updated shared definitions. The rotational axis, motion axis and joystick button names it uses have been renamed. Several measurement-unit and helper calls now take extra arguments, such as an explicit async flag, a cancellation token or a boolean option. In places the code also discards a result that these methods may no longer return. I want this class to compile against the current interfaces and keep its current behaviour for rotational moves, jogs, auto-hook checks, linear position reads and single-step vacuum prompts. Until it does, the whole core cannot be built or tested.

This class talks to the measurement unit and the linear axes through shared enums and interfaces that have moved on. It still asks for SigmaInterfaces.RotationalAxis.P when reading the maximum rotational speed and when going to an absolute rotational position. The current IMeasurementUnit declares GetMaxRotationalAxisSpeed and GotoAbsPositionRotational against RotationalAxis, and the single axis this core drives is now called Phi. That is a rename. The value stored in maxVelocityValue.p and the speed passed from maxVelocityWhileTesting.p stay as they are.

GotoRelPosition is now declared as void and takes three parameters: distance, speed and a bool async. The relative move overload that takes a rotSpeed calls it with two arguments and wraps it in a null-conditional discard. The jog path already passes false as the third argument but still discards a result that no longer exists. I will call it directly in both places and pass false. A relative move and a one-degree jog then stay blocking, which is what the callers probably expect, since the concentricity-corrected variant is documented as a separate path. I considered passing true to free the caller, but that would change timing for every jog and test move, and this work is meant to be a rename-and-adapt only.

The auto-hook preconditions and the auto-hook move both use MotionAxes.ZHook, which the enum no longer has. The related code elsewhere in the core switches to the P name, so Z is the member to use. There is a catch. The linear axis index is computed as (int)ax - 120, and the comment already admits it assumes the same indexing as LinearAxisMoveAbsolute. I cannot tell from this code alone whether Z has the value ZHook had, so the numeric value of MotionAxes.Z and the layout of LinearAxes still need a look. If the offset no longer lands on the intended axis, that has to be fixed in the same change, not left for later.

Two helper calls also need adapting. LinearAxisGetPosition(LinearAxis) forwards to the MotionAxes overload, which now wants a boolean. I will pass false, which probably keeps the old default, but I still need to confirm what that flag means before I rely on it. In the single-step vacuum prompt, JoystickButtons.Vacuum1 becomes ApplyVacuum, matching the joystick wiring the core now uses for the air valve. WaitJoystickButtonPressed now takes a cancellation token. CancellationToken.None keeps the existing behaviour of waiting up to 60000.0 with no external cancel. I will drop the discard there too, in line with the other calls. Whether that method still returns something needs checking.

For tests, the useful checks are these. A rotational absolute move and the max-speed query should pass RotationalAxis.Phi to a fake measurement unit. Relative moves and jogs should arrive with async set to false and the sign of the jog preserved. LinearAxisGetPosition should still report the same axis as before. The auto-hook methods should resolve to the same LinearAxes entry they used before the rename. That last check is the one most likely to expose a silent mistake.